When a mine field level is won, the payout for recycled stones checks each stone's level against the driver-licence level enum, not the stone's own level. Stone payouts should be judged against the stone level enum: lowest-level stones give material items, and higher-level stones become ships.

In MineFiledLevel.OnSucceed, the loop over m_RecycleStones compares m_StoneLevel with Driver.DriveLevel.LEVEL_S, using both equality and greater-than. m_StoneLevel is probably typed as Stone.StoneLevel, so pitting it against a licence enum either fails to compile or only works through an accidental ordinal overlap. The two enums mean different things. LEVEL_S probably sits at the top of the licence scale, not the bottom, so "greater than LEVEL_S" would almost never hold. Stones would then seldom become ships. The intent in the comment is to pay the lowest stone level as materials and everything above it as ships.

I'll compare against Stone.StoneLevel.LEVLE_1, keeping its existing spelling, and fix the comment to match. Casting to int would only hide the mismatch. The IsMaterial filter on the lowest level stays as it is, and non-materials are still skipped. A test should pin down that a LEVLE_1 material stone adds an item, a LEVLE_1 non-material adds nothing, and any higher level calls Player.Instance.addShip. I should also check for other comparisons of stone levels against Driver.DriveLevel elsewhere.